The engine keeps a second way to run the game loop: a background thread that sleeps between frames, plus a queue that holds deferred work until the next frame. Every game runs the loop on the UI thread, once per CompositionTarget.Rendering, so the background path and the queue never run. They are dead code, but they still add locking, thread start and join logic, and an extra per-frame step that everyone has to reason about. The game class should start and stop only the UI-thread loop, with the same per-frame behaviour, and nothing else.

At present the Game class keeps the threadLocation passed to its constructor. CreateListeners checks it. For MainThread it hooks CompositionTarget.Rendering. For anything else it enables ActionQueue, sets a volatile _loopRunning flag and starts a background "Engine loop" thread. That thread runs RunLoop, which calls RunFrame whenever the game is not paused and then sleeps BackgroundFrameMilliseconds between passes. RemoveListeners unhooks Rendering, clears the flag, joins the thread unless it is the current thread, and disables the queue. RunFrame also drains ActionQueue.Execute on every frame. The constructor also creates a text writer manager.

The background branch is reachable only through EngineThreadLocation.BackgroundThread, and games run the loop on the main thread. I am removing that enum member so that MainThread is the only value left. Once that happens, the thread, the flag, the sleep constant and the join logic are unreachable. I could keep the field and an if that always takes one branch, but that leaves a question with one answer and invites someone to add the thread back. Instead CreateListeners simply subscribes to Rendering, and RemoveListeners simply unsubscribes. I keep the threadLocation constructor parameter so callers still compile, but I stop storing it.

ActionQueue changes alongside this. IsEnabled always returns false and Enqueue runs the action at once, so the queue never holds work and Execute can go. That means the ActionQueue.Execute call in RunFrame goes too, and both threading usings leave this file. The edge case to watch is ordering. Before, a caller on the UI thread only deferred work when the queue was enabled, and in MainThread mode it never was. So work already ran immediately there, and per-frame behaviour stays the same. Some caller might still check IsEnabled or call SetEnabled. SetEnabled no longer exists, and Game is probably its only caller, but that needs a look across the project.

EngineManagers.TextWriter is also going away in the same cleanup, so I drop the factory.NewTextWriterManager() assignment here. Any implementation factory still exposes that method; whether it should stay on the factory interface needs checking. Anything that read EngineManagers.TextWriter has to go or be redirected first.

A test should pin down two things. After CreateListeners, a Rendering tick runs exactly one RunFrame: the time updates, the scene updates, and the render and GUI managers draw. After RemoveListeners, further ticks do nothing. A test should also confirm that calling RemoveListeners without a prior CreateListeners is harmless, since it is now a plain event unsubscribe. Finally, ActionQueue.Enqueue should run its action synchronously, and IsEnabled should report false.